The serialization methods in several generated classes name the same objects in different ways: memoryStream, memStream, xmlWriter, xmlSerializerNamespaces, sNameSpaces, noNamespaces. This makes the shared pattern hard to compare and review. I want the local names made uniform across these files, with the output left exactly as it is today.

In this file the method takes the memory stream through a Stream variable, creates an XmlWriter that omits the XML declaration when includeHeader is false, and registers sNameSpace under an empty prefix in an XmlSerializerNamespaces. It then serializes, rewinds and reads the result back. The locals are called xmlWriter and xmlSerializerNamespaces, while sibling classes use memStream, noNamespaces, sNameSpaces and writerSettings for the same roles. I am settling on writer, ns, stream and settings everywhere. Here that only means renaming xmlWriter and xmlSerializerNamespaces. The variable named stream already exists, and memoryStream stays, because it is still used for the Seek and the StreamReader.

Pulling the repeated code out into a shared helper is another option, but it would mean changing the structure of every generated class. A rename is purely local and carries no behavioural risk. No test should see a difference: serialized output, with and without the header, should stay byte-identical. The remaining files that share this pattern probably need the same pass.